A house's pulse animation reads the current level on every step. If the house is upgraded while a pulse is running, the old level's models never shrink back and stay enlarged. The new level's models get shrunk below their normal size. Each pulse should leave every model at its proper scale.

The pulse coroutine in HouseSceneHolder runs six steps, each after a wait of speed. In the first three steps it adds scaleFactor to the localScale of every model in houselvl[curretLvl]. In the last three it subtracts scaleFactor. The index is read fresh each step, and curretLvl is set by SetUpLvL. An upgrade between steps therefore splits the pulse across two model sets. The old set keeps the growth it received, and the new set is shrunk for growth it never got. This probably also happens if the player upgrades while rapidly tapping.

I'll capture the level in a local, pulseLvl, when the pulse begins, and use it for every step. Growth and shrink then always apply to the same models, and the old models return to their original scale even after the upgrade. Resetting the scales from SetUpLvL would also fix it, but that means tracking base scales, which is more than this needs. If curretLvl is -1 for an unowned house, this still throws. Copying the value doesn't change that, so I'll keep the comment noting it. A test should upgrade partway through a pulse and check that both the old and the new models end at their starting scale.